When a player scouts a land during a clan war from the campaign scout popup, nothing follows. The war scout request goes out, but the popup never takes up the server's reply. No cloud cover comes up, no battle scene opens, and the "empty enemy" or overtime notices never show. Scouting a war land should work like scouting a campaign land. The screen covers, and on success the battle opens with the player's own troops joined in, as on the world map. On failure the same error notices appear and the cover lifts.

Today the war branch of the scout action in CampaignScoutLandPopup only calls GlobalService.warScout(landId) and stops there. Nothing shows the cloud cover, and nothing listens for the answer. The campaign path already handles its own reply. On error it picks EmptyUnitEnemyLandClanWarNotify when the code is ERROR_EMPTY_ENEMY and the overtime notification otherwise, then hides the cloud cover. The war reply is battle data of type 12 and uses the same error codes as the campaign scout, so CampaignBattleMessage.Scout.OutputMessage can parse it as well.

My plan is to show the cover with CloudCoverController.show0(Anims.cover) before sending. I subscribe to EXTENSION_RESPONSE on SmartFoxConnection, and the handler ignores every command except "war_scout_battle". Once that command arrives it removes itself at once, so it fires only once. It also unsubscribes before acting, so an error path cannot leave it attached. On NONE it calls RuntimeCenterData.addMyTroops2BattleData on the raw data, the way the world map scout does. It then resolves the adapter through BattleAdapterResolver.resolve(data) and calls ScreenManager.ShowBatleScene. I route through the resolver rather than building one adapter by hand so the type in the data picks the adapter. I pull the error branch out into showScoutError so that both paths share one set of notices and hide the cover in one place. I could have reused the campaign handler directly, but that would mix up the command names and skip the troop merge.

One thing remains open. If the reply never comes, the listener stays attached and the cover stays up, which is no different from how the campaign path behaves now. A test should send a war scout and answer with a "war_scout_battle" reply carrying no error. It should then assert that the battle scene is current and that the player's troops are in the data. A second case should send an error reply and check that the matching notice shows and the cover hides. It should also check that later replies no longer reach the popup.